Many test classes that need to plant documents in the running program's database (documents as if replicated from head office or another store) each reach into the service container themselves. They resolve DatabaseModule, open the database and take the default collection. This repeats the same chain and the same using directives in every test file. Tests should instead reach that collection through the shared test application in one short, readable way.

In StoreOpsTests, two tests obtain the store's collection by writing out _app.Services.GetRequiredService<DatabaseModule>().GetDatabase().GetDefaultCollection(). One saves another store's printer, receipt and survey documents. The other saves a second branch and an employee. That long chain is the only reason this file imports LanlenorDbService.Modules and Microsoft.Extensions.DependencyInjection. The same chain appears in StoreReportTests, TransactionTests, ReplicationTests, CashTests, CustomerCheckInTests and DashboardTests. The need is duplication, not a bug: every test that plants data knows how the program wires its database.

I'm putting a Documents property on PosApp that returns the default collection, with a doc comment saying it is where replication brings other stores' documents. Each test then just calls _app.Documents. I prefer this to a static helper in each class, or to a PosApp method that saves a document. A property keeps the Collection type, so callers can still use Save and GetDocument as before. It also confines the DI and module imports to PosApp. Because the property resolves the service on every access, behaviour matches the old inline chain. The change goes in every file listed, and the two now-unused usings come out of each. No new test is needed. The existing assertions, such as other stores' printer documents staying untouched, should pass unchanged and confirm the same collection is in use.